Three things break after normal play. Training with some energy left but less than the ten it costs says "You don't have money!" instead of asking the player to sleep. After restarting, a save written only by work shifts, without any car data, does not bring back the earned money and job title. The skin and car shops show the item left on screen but buy and browse from the first item. All three should behave as the player sees them.

In SkillConfigs every training branch checks Master.energia <= 0 before the money check, so a player with 5 energy falls through and gets the money warning. Training needs ten energy, so the test should be energia < 10 in all six branches. The load in MasterScript reads esBCar second, straight after esenergia. Saves from Burger shifts probably never write that key, and a missing key most likely stops the load there, so dinheiro and cargo keep their defaults. I will move the bCar read below the keys every save writes, next to the keys that only EsSave and the car shop write. That is simpler than adding a fallback for each key, and the stats are loaded before any optional key can fail.

In CharacterSelector and CarSelector, Start fills namesUI from the "abracadabra" and "abracadabraCar" keys, but the field a stays 0. Buying and the plus and minus buttons use a, so they act on the wrong item. Setting a from the same key before the label fixes both shops. Tests should cover the energy-5 case: the sleep warning, no intelligence gain and money still 100. They should check that three shifts then a restart give 130 money and "Cashier". For the shops, after a restart with 300 money, buying the skin left on screen leaves 0 and sets comprouA[2]. One minus press in the car shop should land on "Pickup".